Plugging or unplugging a USB device never reaches the insert or remove branches in the USB event handler, so removal does not set the flag back to true and insertion logs nothing. The handler should react to the actual device arrival and removal events.

USBEventHandler switches on e.GetType().Name. That is always the name of the CLR type of the event args, EventArrivedEventArgs. It is never "ezUSBInserted" or "ezUSBRemoved", so both cases are dead and every event falls through as ignored. The type of the args object cannot tell the two events apart. The WMI event that arrived can: e.NewEvent.ClassPath.ClassName gives the event class. For WMI queries like these that should be __InstanceCreationEvent for an insertion and __InstanceDeletionEvent for a removal, so those are the names I switch on. Any other class stays ignored, as before.

This only works if the watcher queries select from those instance-event classes. The setup code probably does, but I still need to check how the ManagementEventWatcher is built. If it uses a different class, such as Win32_DeviceChangeEvent, the names would not match. The existing flag handling in the removal branch stays as it is. A test should deliver a creation event and a deletion event. It should assert that the insert path logs and that the removal path sets the flag to true, and that an unrelated class changes nothing.